The equip slot UI no longer compiles against the reworked player equipment and item data model. Item records don't carry an equip-type enum anymore, the equipment component's stats and inventory references have been renamed, class progression is now expressed as a tier instead of a "has changed class" flag, and the class selector should be reached through the main player rather than the player data manager. The slot UI needs to work with the new model so that drag-and-drop equipping, the profession slot icon, slot highlighting and opening the class selector keep behaving as before.

Right now EquipUISlot decides everything from fields on ItemData: `_itemEquipType` tells it whether a dropped entry is an accessory or an armor piece, which slot index (2 helm, 3 cape, 4 chest, 5 leggings) an armor drop targets, and whether a hovered slot holds a matching helm, chest, leggings, cape or shield. The profession slot (ID 10) picks icon 11 or 10 from `_pEquipment._playerStats._playerClass._hasChangedClass`. Clicking that slot opens the class selector through `PlayerDataManager._current._currentPlayer`, parented to `_pEquipment._pMenu._menuElement`. Weapon equipping goes through `_pEquipment._inventory.Find_ItemSlot`. The surrounding model has moved on, so these references no longer line up.

ItemData is now a thin record, and the item's real kind lives in its scriptable definition. ItemMenuCell already resolves kind by calling `GameManager._current.LocateItem(_itemName)` and type-testing against ScriptableHelm, ScriptableChestpiece, ScriptableLeggings, ScriptableCape and ScriptableEquipment. I'll do the same here, so both UI scripts classify items the same way. Ring drops become `is ScriptableRing`. The armor switch becomes a type-pattern switch on the located item, mapping to the same slot indices as today. The hover checks keep the same slot-ID pairing but test the located type, with shield as ScriptableShield. I could add a helper on ItemData that caches the kind, but that adds a second source of truth that can drift from the definitions. Going through LocateItem matches what the sibling script does. It does mean several lookups per call. That's acceptable for UI events, though calling it once into a local would be cleaner if LocateItem turns out to be expensive.

For the profession icon, a class tier above zero replaces the old flag, via `_pEquipment._pStats._classTier`. I'm assuming tier 0 means no class change yet, which still needs confirming in the stats code. The inventory reference becomes `_pInventory`. For the class selector I'll go through `Player._mainPlayer._pStats` and take the parent with `GetComponentInParent<MenuElement>()`. That avoids depending on a `_pMenu` link from the equipment component, which may no longer exist. The null guard and its warning stay as they are.

There are a few edge cases. LocateItem may return null for an unknown or empty name. An `is` test on null is just false, so a drop falls through the armor branches without throwing. A type switch on null matches no case and also stays quiet. The hover code already returns early when `_setEntry` is null. The `_itemName` lookup itself is not null-checked, though, so I still need to confirm ItemData never carries a null name. If the scene has no MenuElement above the slot, the selector gets null. The scene hierarchy needs a look to make sure every equip panel sits under one.

Other files have to move together with this one. PlayerEquipment gains the loadout accessors and already has the `_pStats`/`_pInventory` names this code uses. ItemMenuCell switches to the renamed tab enum values and to `_slotNumber`. Whatever still reads `_itemEquipType` or `_hasChangedClass` elsewhere needs to be found and updated, or the build breaks.

Tests should pin down four things. Each scriptable armor type dropped on the panel sends CmdUse_EquipItem with the expected slot index. A ring equips into the slot it was dropped on. The profession slot shows icon 11 only when the tier is above zero. Hovering an armor slot with a matching item shows icon 12, while a mismatched item does not. A drop of an item name that LocateItem can't resolve should also be exercised to confirm nothing throws.